The inflate code names the permutation table of code-length code lengths `dg`, and the Adler-32 helpers are named `dr`, `ds`, `dt`, `du`, `dv`. These names say nothing about what they do, which makes the decompression code hard to read and check against the deflate format. They should get names that describe their role.

In this file the static ushort table `dg` holds the fixed order in which the 3-bit code-length code lengths arrive in a dynamic block header: 16, 17, 18, 0, 8, and so on. The inflate loop indexes it with `have` when it stores each value into `lens`, and again when it zero-fills up to 19 entries. The name is unclear, and a reader has to work out the table's purpose from its contents. I'm renaming it to `order`, which says that it is a permutation. The values, the type and the `internal static readonly` access all stay the same.

The only users I know of are the two `lens[...]` assignments in the inflate routine, and they need the new name too. I'll search the project for any other reference. At the same pass I'm renaming the checksum helpers `dr`/`ds`/`dt`/`du`/`dv` to `DO16`/`DO8`/`DO4`/`DO2`/`DO1`, because each one sums that many bytes. None of this should change behavior. Existing round-trip tests, and the Adler-32 tests if there are any, should still pass with identical output.